Misspellings and misleading names in the task-handler code make it harder to read and search. In this class the query parameter list is public as `paramaters`. In the email-sending branch, the list of recipients parsed from `EmailTo` is held in a variable called `mailFrom`, which suggests a sender. Related typos appear in sibling classes too. I want these names corrected across the project so they match what they hold. Behaviour must stay the same, and existing task configuration XML must keep loading without edits.

Today the class exposes a public `List<ParametersPair<string, object>> paramaters`, marked `[XmlElement("Parameter")]`. The SQL execution path checks `paramaters.Count > 0` and adds a `SqlParameter` to the command for each pair. The email path splits `EmailTo` on semicolon, comma and space, trims each entry and stores the result in `mailFrom`. It then passes `mailFrom` as `Recipients:` to `SendSmtpMail`. So the variable has always carried the To addresses, and only its name is wrong.

I'll rename the property to `Parameters` and the local to `mailTo`. The property is what might break callers. Its XML element name is set explicitly to "Parameter", so serialized task definitions probably keep round-tripping unchanged. I still need to confirm that nothing refers to the member by its string name, such as reflection or config mapping. The query task class declares its own `paramaters` with the same attribute and needs the same rename, so the two stay consistent. Inside the method, the unqualified `Parameters` resolves to the class property, while `cmd.Parameters` stays the command's collection, so the names don't collide. I'm keeping the existing `Count` check as it is and not changing any logic. The other typo fixes in sibling files are private or local names, so they don't affect the serialized shape.

A test should deserialize an existing task XML with several `Parameter` elements and confirm that `Parameters` holds those pairs and that they reach the command. A second test should confirm that an email task sends to exactly the addresses parsed from `EmailTo`.